The Access database class is hard to read because many of its names say nothing about what they hold. The field that keeps the last loaded table is named as if it held auto-number data. Column width and scale go by vague numbered names, and several locals have throwaway names. One method also declares a local table it never uses, which shadows that field. I'd like names that say what each thing is, and the unused local gone, so the column-mapping rules are easier to follow. Behaviour must stay exactly the same.

The class wraps an OleDbConnection and keeps two pieces of state besides it: the adapter `daTemp` and a DataTable field called `dtAutoNumbers`. That field holds whatever table the load method last filled from "SELECT * FROM [table]". Nothing about it relates to auto-numbers, so the name sends a reader looking for logic that isn't there. Worse, the method that returns a data reader declares its own local `dtAutoNumbers`, never uses it, and so shadows the field. I'll call the field something that says it is the table just loaded, and I'll drop the unused local outright rather than rename it.

The column-mapping code is the bigger readability problem. `GetColumnInfos` reads each schema row and works out a one-letter type, then two numbers called `prec1` and `prec2`, which come from `getColumnPrec1` and `getColumnPrec2`. Going by their inputs and their use, the first is the width, taken from CHARACTER_MAXIMUM_LENGTH with per-type defaults and 255 for unlisted types. The second is the scale, taken from NUMERIC_PRECISION, with integer-like, date and boolean types set to 0. `GetFieldTypeName` then uses them as a Varchar length and to choose between Double, Int and Float. So I'll name them length and decimals throughout, including the private helpers and their parameters. The parameter `t` becomes a type code. The locals `dra`, `L`, `tr`, `ss` and `ff` also get names that say they are the ordered schema rows, the result list, the new column, its caption and a column already taken. In `InsertRow`, `ai` is the command and `so` is the field name. `L_strings` in the connect method is the list of provider strings, and `ls_array` in `GetTableNames` is the list of names.

I'm only renaming here and not restructuring. The helpers have oddities I'll leave alone. In `getColumnLength`, case 135 tests for a zero length that the early return has already handled. `getColumnDecimals` returns the incoming value both in a listed case group and in the default. `InsertRow` shows a message box and then nulls the exception. Changing any of that would mix behaviour changes into a naming pass and make review harder. The narrowing rule must keep reading the same after the rename: scale 15 with width minus scale at most 10 becomes width 10 and scale 9.

What else has to change: the helpers are private, so only calls inside this class move. `GetFieldTypeName` is public, though, and its parameter names change. Positional callers are unaffected, but any caller using named arguments would break, so I still need to search the project for that. The doc comment on `GetFieldTypeName` names `getColumnPrec1` and has to follow the rename. Other comments that refer to groupNo stay accurate because that name stays.

Edge cases are the same as today because no expression changes. The caption collision check still compares against captions already in the list and rebuilds from an empty name with the same groupNo. The load method still wraps a fill failure in a DataException that includes the table name.

A test should pin down that behaviour is unchanged. For a known Access table, `GetColumnInfos` should return the same names, type letters, widths, scales and captions as before. That includes a Double column with width 20 and scale 15 coming out as 10 and 9, and two colliding names getting distinct captions. `GetFieldTypeName` should give "Double" for 'N' with width 10, "Int" for width 9 and scale 0, "Float" for width 9 and a nonzero scale, and "Varchar(n)" for 'C'. Loading a table should still return the filled DataTable.